When an admin opens a database whose main sync server already holds another admin's lock, the session correctly runs read-only. But when it shuts down, it deletes that other admin's lock file, so a third session could then take the database while its real owner is still working. The lock should be released only by the session that owns it. Shutdown should still finish normally for the read-only session.

The problem is in CopyDbBack, which handles GTPreShutdownMessage. When there are unsaved changes and the session is not read-only, it asks to save. In every other case it calls DeleteLockFile and then invokes the callback. That path also runs when _isReadOnly is set, which is exactly the case where someone else holds the lock. So a read-only session wipes the foreign lock on exit. The smallest correct fix is to call DeleteLockFile only when the session is not read-only, and to keep invoking the callback in both cases so shutdown is never blocked.

I could instead make DeleteLockFile read the file and compare it with the current user. But the read-only flag already records that the lock is not ours, and it is set from that same check when the database opens. A second ownership check would just repeat that logic. A read-only session that somehow has _hasChanges also falls into the else branch, so the guard has to sit there and not around the save prompt.

The existing test for a main sync server expected the lock to be taken and not read-only. I am turning it into the foreign-lock case. It writes "someone@elsewhere" into the .lock file first, runs ApplyDatabaseSettings(true), marks the session as Admin, then calls GTRunModeHelper.PreShutdown with a counting callback. It asserts SyncMode and AdminReadOnly are set, the callback runs exactly once, and the lock text is unchanged. The cleanup has to remove AdminReadOnly and Admin as well, so later tests start clean.